The rewards pack popup labels every room as an attack room, so support rooms such as the shield show the wrong type. Support rooms should say "support", and the shop flow test should check the type label along with the room name.

In PopupRewardsPack, the room type label comes from a ternary on data.category. Both branches return "TID_UI_POPUP_ROOM_ATTACK", so a non-attack room still gets the attack label. The fix there is to make the non-attack branch use "TID_UI_POPUP_ROOM_SUPPORT". I keep it as a two-way choice. Anything that is not ATTACK counts as support, which fits the shield and laser rooms this flow reveals. I have not checked whether other categories exist in RoomData.ERoomCategory; that still needs a look.

The shop test opens a pack and already checks roomName.Tid for the first reward, the shield, and then, four frames later, for the second, the laser. I add a check on rewards.roomType.Tid next to each of those. The shield should be TID_UI_POPUP_ROOM_SUPPORT and the laser TID_UI_POPUP_ROOM_ATTACK. Checking both branches means a return to the old copy-paste bug fails on the shield, and a swap of the branches fails as well.